Installing from a folder is only tested with add-in manifests whose assembly path starts with "./". Packages whose .addin names the assembly plainly, such as "Plain.dll", also need coverage. The test should confirm that the app is registered and that the stored AssemblyName matches exactly, so this case cannot regress unnoticed.

The test helper Part001Package.Pack always writes the .addin manifest with an Assembly element of "./" plus the short name plus ".dll". Every folder-install test therefore feeds AppInstallerFromConfig.InstallAppsFromFolder the relative-prefixed form only. How the installer turns that element into the AssemblyName registry value for a bare file name is never exercised. I'm not certain how the installer normalises the path, so a test should pin the behaviour down.

The smallest change is an optional assembly parameter on Pack. When it is null, the helper keeps the existing "./" default, so current callers are untouched. The new Fact packs with "Plain.dll" into a separate "plain" folder under Root, using a fresh GUID. It installs, opens AppKey(guid), and asserts that the key exists and that AssemblyName equals "Plain.dll" exactly, with no prefix added or removed. Unregister runs in finally so a failed assert leaves no registry residue.